When saving a profile fails, for example because the target folder does not exist, the application gives no sign of it. The unsaved-changes flag is cleared as though the save worked, and anything that asked for the save goes ahead, including closing the form. The user can lose changes without knowing it. A failed save should tell the user it failed and show the error. The profile should stay marked as modified, and the operation that triggered the save should be cancelled, just as it is when the user cancels Save As.

Right now mnuProfileSave_Click calls ProfileSave or ProfileSaveWithoutDevice, depending on whether IsConnected reports a device. It throws away the returned enumDjcErrorCodes and then always sets m_frmItem.m_bItemAddedOrModified to false. m_bCancelUnload is cleared on entry. The only paths that set it to true are a missing profile name and a cancelled Save As dialog. Callers such as Form1_FormClosing read m_bCancelUnload to decide whether to go on, so a failed write looks exactly like a successful one.

I'll keep the result of whichever save call runs. If it isn't DJC_NOERROR, I show a message box beginning "Profile saving failed due to error" followed by the code, set m_bCancelUnload to true, and return before the modified flag is cleared. Using m_bCancelUnload, rather than a new return value or an exception, keeps every caller working unchanged. They already treat that flag as "abort what you were doing", so closing, New and the other guarded actions stop on a failed save the same way they stop on a cancel. Both the device and no-device branches need the check, so I'll capture the code in one variable and test it once after the branch. I'll also update the comment on m_bCancelUnload and the FormClosing summary so they mention the failed case.

The test should point m_strProfilePathname at a path inside a folder that doesn't exist and set the modified flag to true. It then checks that the message box text starts with "Profile saving failed", that m_bItemAddedOrModified is still true, and that m_bCancelUnload is true. It should also rely on the earlier successful save to confirm that a save that works still clears the flag.